The sailing update in ShipEngine is hard to read. The lift-toggle flag is a single letter, `v`. The player-height local is misspelled as `playerpositon`. The friction values are called `impulse1` and `v1`, which look like they are tied to `impulse` and `v` when they are not. There is also a pointless division by 1 and explicit `== true` comparisons. Please make UpdateSail readable so future tuning of lift and friction is less error-prone. Behaviour must stay exactly the same: same forces, same thresholds, same loss check.

UpdateSail currently reads the tagged Player's y position into `playerpositon`. It computes a thrust `impulse` from accel, mass, boost and deltaTime, and a friction base `impulse1` from waterFriction, mass and deltaTime. It then scales that base by a tenth of `relativeVelocity.magnitude` into `v1`. A class field `v` gates upward force. Lift is applied while `v` is true. `v` flips to false once the player height reaches 25 and back to true once it is at or below 15. A height at or below 0 calls `NGameMenu.Instance.OnLost()`. Drag is applied opposite the velocity with magnitude `v1`. The problem is only the names. `v` and `v1` look related but mean a lift flag and a friction force. `impulse1` looks like a variant of thrust.

I plan a rename-only pass. The field `v` becomes `lifting`. It is private, so it probably has no outside references, but I'll search the class for other uses before renaming. The locals become `playerHeight`, `frictionImpulse` and `friction`. I'll drop `/ 1f` and the `== true`/`== false` comparisons, and update the two comments that name the old identifiers. Dividing a float by 1f does not change the value, so removing it is exact. I'm deliberately not fixing other oddities here: the repeated FindGameObjectWithTag call, the mix of `rigidbody` and `rbody`, and OnLost firing every step below zero. Those are behaviour or performance questions and would hide this cleanup.

The edge cases to keep are the inclusive comparisons (>= 25, <= 15, <= 0) and the order of the lift and re-enable checks within one step. Nothing changes there. A test in a scene should drive the player height through 10, 26, 20, 14 and check that lift is on, then off, stays off, then comes back on. It should also confirm the drag force matches the previous value for a given velocity.